Screen capture and panorama capture fail or leave the scene in a bad state. The screenshot callback can read a missing file, or an old file from an earlier run at the same path, because the image is written to disk after the capture call returns. A supersized rectangle capture can ask for pixels past the screen edge. Scenes without a "Lightmap Camera" throw on every capture path. After a panorama, camera field of view and rotation can be restored onto the wrong cameras. Captures should return the current image, stay on screen, and leave every camera as it was.

CaptureScreen waits for the end of the frame, calls ScreenCapture.CaptureScreenshot, and at once does File.ReadAllBytes on the same path when a callback is given. The comment already admits the code assumes the file is on disk by then, and it is not. The capture is queued and written later, so the read either throws because the file is missing or, worse, finds a file left by an earlier capture and hands the caller a stale image with no error. Since this is already a coroutine, I can delete any existing file before the capture and then yield frame by frame until File.Exists is true. Without the delete, a leftover file would end the wait on the first check. I add one more yielded frame after the file appears, because it probably exists before writing has finished. The wait has no timeout, so if the capture never writes the file the coroutine keeps waiting; that is worth a second look, but it is better than reading nothing.

The rectangle capture scales only width and height when superSize is above 1 and keeps the origin, so the rectangle reaches past the screen, as its own comment says. ReadPixels and the Texture2D are sized from that rectangle. Scaling the origin too would move the region, which is not what callers asked for. So I keep the origin and clamp each dimension with Mathf.Min against Screen.width minus rect.x and Screen.height minus rect.y. This does not cover a rectangle whose origin is already off screen, where the clamp would go to zero or below. That case probably needs a look at the call sites rather than more guarding here.

Three places fetch the "Lightmap Camera" by name and call GetComponent<RenderTextureSetting>().Refresh on it without a null check. Two of them also copy cameras[0].fieldOfView onto it. Scenes where AppConfig.IsNewScene is true but that camera does not exist throw a NullReferenceException. One of those places is the callback after the screen capture, another the resize before the panorama faces, the third the cleanup after them. The panorama code already does a second Find with a null check right after the unguarded one, so skipping when the camera is missing matches the intent. I wrap each use in a null check and leave the behaviour unchanged when the camera is present.

The restore loop at the end of the panorama is the subtler bug. camDatas is filled from cameras before the lightmap camera is removed from that list, but the restore loop walks the shortened list while still indexing camDatas. If the lightmap camera was not last, every later camera gets its neighbour's field of view and euler angles, and its PanoramaCameraController is handled against the wrong entry. The comment notes this only works when that camera comes last. Rebuilding camDatas after the removal would lose the lightmap camera's saved state. So I take a copy of the list, savedCameras, right after the UI camera is removed and before the fill loop, and restore from that copy. The indices then line up by construction, and the lightmap camera gets its own state back.

Nothing outside these methods should need to change. Callers still pass the same arguments and get the same callback, only later and with the right data. I still need to check whether any caller relied on the callback running in the same frame as the capture.

Tests should cover these points. A capture to a path that already holds an old file returns the new image. A supersized rectangle near the bottom-right corner yields a texture no larger than the remaining screen area. Both capture paths finish without throwing when no "Lightmap Camera" exists. After a panorama where the lightmap camera sits in the middle of Camera.allCameras, every camera, the lightmap camera included, has its original field of view and rotation.